Z-order history only logs one mark with its new and old index, but reordering a group's marks changes the order of the whole page. I want undo and redo of a z-order change to restore the page's previous full mark order exactly.

Today `AddZoChg` takes a single `ImGearARTMark` plus `wNewIdx` and `wOldIdx` and builds a `ZOChgAction` from those. That cannot describe a reorder that moves many marks at once. The group's reordering code already holds the page's current `ZOrder` and the `oldZOrder` it captured beforehand, and it calls the history with exactly those two values. So the history API is what doesn't fit. I'll change `AddZoChg` to take the new and old page z-order, which are probably strings, and pass them straight to `ZOChgAction`. Rebuilding a whole order from per-mark index deltas would be fragile.

`ZOChgAction` needs a matching constructor, and its undo and redo need to apply a full order. I still need to check that. The `LoggingIsOn` early return stays. The caller also checks `IsEnabled` and `IsZOrderRecorded`. A test should reorder several marks, for example with `BringToFront`, then undo and check the old full order comes back, then redo and check the new order.